The online-time reward button on the hub has nothing to count from. The keys it reads for today's accumulated online time, the current session's start time and the three claimable rewards are never written at startup. Each start should record when the session began. On the first start of a new day, the saved online time should be cleared and all three rewards made claimable again, so daily online rewards work.

In the hub startup block, `dateNow` is already computed as "yyyyMMdd" next to `FirstRegisterDate`, and it is used for the next-day ad check. Nothing there seeds the online-reward state. ButtonOnline probably reads "OnlineTime", "saveOnlineTime" and "reward1" to "reward3", so on a fresh install or a new day it finds empty values. I will write the session's clock time as "HH:mm:ss" on every start. I will also keep an "OnlineDate" key. When it differs from `dateNow`, I set it to today, reset "saveOnlineTime" to "00:00:00" and set all three reward flags to 1. Comparing against a stored date is better than reusing `FirstRegisterDate`, because that key marks registration, not the last reset.

On the first install, "OnlineDate" is empty, so the reset branch runs. A restart on the same day keeps the accumulated time. A session that runs past midnight is only reset on the next start. ButtonOnline's parsing still needs a check against these formats. Tests should pin down three things: a new install has the three rewards at 1, a same-day restart leaves the saved time alone, and a changed date clears it.